The InputField component in this select/deselect handler is held in a field named `IF`. That name is cryptic and easy to misread as the `if` keyword. It should get a descriptive name so the class reads clearly and is easier to maintain, with behaviour left exactly as it is.

The class keeps an `InputField` reference in a private field called `IF`. `OnSelect` assigns it with `GetComponent<InputField>()`, saves its text into `input`, may replace that text with `text`, and then invokes `onFirstSelect`. `OnDeselect` checks `text.StartsWith(IF.text)` and either restores `input` or calls `Remove()`. The two-letter uppercase name looks a lot like a keyword and says nothing about what it holds, so I'm renaming it to `inputField` throughout.

This is a pure rename. The field stays private, and no other file changes with it, so I don't expect outside references. I'm deliberately keeping the existing comment and its ordering dependency: the field is still fetched only in `OnSelect`, so `OnDeselect` still relies on an earlier `OnSelect`. Moving the lookup into `Start` would change behaviour, and that is out of scope. There's nothing new to test. The existing select/deselect behaviour should simply stay the same.